When documents are imported, the duplicate check builds a key from type, number, issue date, contractor and gross value. If a document has its contractor set only through the `Kotrahent` object and `KotrahentID` is empty, the contractor part comes out as 0. Such documents are then matched or missed wrongly. The key should reflect the real contractor.

The key builder trims and upper-cases the number and formats the date as yyyyMMdd. It formats the gross value with "0.####", and it reads the contractor only from `dokument?.KotrahentID`, falling back to 0. Because that fallback is chained with `??`, the FK is probably nullable. A document can carry the linked `Kotrahent` entity with the FK still null, for example one built in memory during import. The import path is moving to `Create(false)` for documents, items and contractors. Its key then uses 0, unlike the same document read back with the FK filled. That can hide a real duplicate, or merge documents from different contractors that share number, date and amount.

I keep the FK as the first source, because it is authoritative when set. Only if it is null do I fall back to `dokument?.Kotrahent?.KotrahentID`, then to 0. A contractor that is brand new and not yet saved probably still has ID 0, so that edge case needs a look. A test should import a CSV twice and confirm the second run is treated as a duplicate. It should also check that the same number under two different contractors gives two documents.